Shoper filter queries write non-string values with the current system culture. On a Polish machine a date, decimal or boolean filter comes out as something like "60,5" or "True" instead of a JSON literal, so the API rejects or misreads it. Filter values should be valid JSON whatever the locale.

Today ToQuery turns filter.Value into text with Convert.ToString, which depends on the current culture. Under pl-PL a decimal gets a comma, a bool becomes "True", and a DateTime becomes a locale date string with no quotes. Only strings are handled properly, by quoting them and running them through HttpUtility.JavaScriptStringEncode. I'll serialize every value with JsonConvert.SerializeObject instead. That gives invariant numbers, lowercase booleans and quoted dates. I pass a DateFormatString of "yyyy-MM-dd HH:mm:ss" so dates come out as quoted "2026-11-03 00:00:00" rather than in ISO format with a "T". I could have written a type switch with CultureInfo.InvariantCulture, but I'd have to list each case myself. Strings keep their current path, which now encodes Convert.ToString(filter.Value) rather than the serialized value, so they aren't quoted twice.

The test switches the thread culture to pl-PL and builds filters with true, a DateTime and 60.5m. It checks the query string, ignoring case, including the space in the date being encoded as "+", and it restores the culture afterwards.